The device tests sometimes stop on a Mono warning dialog instead of running through. Every test makes its own temporary folder and deletes it at the end. Mono's file dialogs remember the last folder they used. When the next test opens a dialog, that folder is gone, Mono warns about it, and the unattended run is stuck or fails for reasons unrelated to the code under test. I want the whole test run to finish without such warnings, with no scattered temp folders left behind between runs. The flash and EEPROM read-back tests should also read the device the same way.

Today each test calls Ui.TempDir, which creates a fresh folder named with a GUID directly under the system temp path. At the end of the test body it calls Directory.Delete(dir, true). That call sits after the using block, not in a finally. So a test that throws leaves its folder behind anyway, and a test that passes removes a folder that Mono's file dialog may still have as its remembered location. The read-back tests drive the real Read buttons through the Dialogs helper. That probably makes Mono record the folder of the last chosen file, so the next test's dialog points at a folder that no longer exists and raises a warning.

The cause is the deletion, not the dialogs. I could try to make every dialog start in an existing folder, but the dialogs are opened by the form, not by the tests, so the tests have no clean way to control that. Keeping every folder alive until the run ends removes the problem at its source. So I drop all the per-test Directory.Delete calls, including the one in the other test file that checks the avrdude.conf option. Cleanup moves to the start of a run instead.

To do that, TempDir creates each test's folder under one shared root in the temp path. A static readonly field holds that root, and its initializer deletes the root if it exists. Because the initializer runs once per process, it empties the root exactly once, before the first test asks for a folder, and it is thread-safe even if xunit runs classes in parallel. That same initializer also deletes Mono's mwf_config under ~/.mono, where the dialogs keep the remembered folder. Otherwise a folder remembered from the previous run, which was just emptied, would trigger the same warning on the first dialog. One thing still needs a look: how File.Delete behaves when the .mono directory itself is missing on a clean machine. A missing file is fine, but a missing directory may throw on some runtimes.

Edge cases are few. Old GUID folders left directly under the temp path by earlier runs are not cleaned up by this. That is acceptable, since new runs no longer add to them. Deleting mwf_config also drops any other dialog settings Mono kept there. For a test machine that is harmless, but I should note it in the comment so nobody is surprised. TempDir now returns the FullName from CreateDirectory, which is an absolute path, as before.

While I'm in the device tests, I'll fix a duplication. The EEPROM read-back test opens Dialogs, clicks btnEEPROMRead and calls Hex.Read by hand, which is exactly what ReadFlash does for btnFlashRead. I'll turn ReadFlash into a helper that takes the button name, and use it in the flash write, multi-file write, chip erase and EEPROM tests. That also removes the separate read path variable from the EEPROM test.

The existing tests are the check. A full run on Mono should go through every dialog without a warning, in any test order. The temp root should hold one folder per test afterwards and be emptied by the next run. The read-back assertions, such as 0xFF after the written bytes, stay exactly as they are.